After a reborn, the boss coins the player receives do not match the total the reborn panel just showed. The player should get exactly the panel's figure: level × (1 + bonus). Otherwise the confirmation promises one reward and pays another.

Today `Player.Reborn` grants `(LevelManager.instance.getCurrentLevel + 1) * (1 + tempRebornBonus)`. That has two problems. The "+ 1" does not match the panel, which shows `getCurrentLevel * (1 + tempRebornBonus)`. Worse, `Player.Reborn` hears "Reborn" after `LevelManager`, and `LevelManager.Reborn` has already set `_currentLevel` to 1 and cleared the counters. So the level it reads is the reset one, not the level the panel showed. `tempRebornBonus` is derived from the level too, so it has probably dropped to the low-level value as well.

I could try to make `Player` run first, but listener order is fragile. Instead, `LevelManager.Reborn` will store the reward in a public `rebornReward` before it resets anything, using the same formula the panel uses. `Player.Reborn` then simply adds `rebornReward`, and its doc comment needs updating to match. A test should cover a bonus-bearing case such as level 300 with a bonus of 0.3. It should check that the reward is 390, that this equals the panel's total, and that the value is not computed from the reset level.